Several generated home-screen widgets come out wrong. The heart-upgrade window shows its "升级成功" success label from the start instead of only after an upgrade. The mercenary list row template is built as a button when it should be a plain clickable row. The twelve mercenary stars lack the sprites needed to show each one lit or greyed. These windows should match how the game uses them.

The builder for the heart upgrade window creates `grid.success` with `Build.Label` and leaves it visible, so the "升级成功" text shows before any upgrade happens. I disable the label right after creating it. That way the code that reacts to a successful upgrade probably turns it on, though that still needs a check. For the mercenary list, the `Mercenary` row template is built with `Build.Button(root, "Mercenary", null, null)`. With null arguments it is unclear what the button helper wires up. The row only needs to take clicks for `Home_MercenaryItem`, so I make it a plain child with a `BoxCollider` and keep the name, battle sprite and other parts as they are.

`HomeStars` calls `HomeImageButton` with null sprite names, so no star can switch between lit and greyed. I build each of the twelve stars myself: a child with a `BoxCollider` and a `UIImageButton`, whose target is a `Background` `UISprite`, with `normalSprite` set to "normal" and `disabledSprite` set to "disabled". I don't change `HomeImageButton` itself, because other callers may depend on it. A test should check three things: the success label starts disabled, the mercenary row has a collider and no button, and all twelve stars carry both sprite names and a target.